The number-of-parts-lists report presenter no longer builds, because the shell-creator names and job types it refers to have been renamed. Like the other report presenters, it needs to use the current identifiers so the node-selection dialog opens and the job is published with the correct type.

This presenter publishes a CreateShellRequest with ShellName set to ShellCreatorNames.SelectNodeShellCreator. When a job is created, it raises JobCreatedEvent with JobType.GenerateNumberOfPartsListsReport. The shared constants and enums have been renamed. The other report presenters (locked devices, duplicate devices, used devices, MFL approval history) are moving to ShellCreatorNames.SelectNodeShell and to job types named in the "XReport" pattern. For this report the matching name is JobType.NumberOfPartsListsReport. I could keep old aliases in the enum instead, but a rename everywhere stays consistent with how the sibling presenters are being handled.

Only the identifiers change here. The request's SessionId and CreateSelectNodeParameter() stay as they are. I should still check whether anything else in this presenter uses a renamed API. Candidates are a manufacturer permission filter, _dragDrop.Drag, which now takes a second argument elsewhere, and the NodeType default. A test should assert that the select-node request uses SelectNodeShell and that the published job type is NumberOfPartsListsReport.